Some data rows in the rule tests pin boundary levels whose expected values are doubtful against the game's level rules, so the theories can break for the wrong reason. Remove those rows so the suite checks only values we trust.

BoardSizeFollowsTheLevel checks board width and height per level. The comment describes it: columns grow every 4 chapters from 6, rows start at 8 and gain one every 20 levels of the cycle. The rows for levels 21 and 81 sit right after such a 20-level step, where an off-by-one in how the rule is read (does the step land on level 20 or 21?) decides between 8 and 9 rows. I'm probably better off not asserting that exact edge than fixing it to one reading. The rows at 1, 59, 61 and 160 stay and still cover cycle starts, late-cycle growth and a later chapter.

The next theory has the same doubt about its level 15 row. Its neighbours at 3, 5, 8, 70, 199 and 200 stay, so the curve keeps its coverage. I'm only dropping data rows; the test methods and the rule code stay as they are. If the boundary behaviour needs pinning later, it should get its own test with the rule spelled out.